With a mouse, the left-hand button and the general on-screen button register as pressed only on the frame the click starts. A touch registers for as long as it is held. Holding the mouse on the button should keep it pressed and show the pressed picture just like a touch. Releasing the mouse, or holding it off the button, should restore the normal picture.

Right now the mouse branch tests Input.GetMouseButtonDown(0), which is true only on the press frame. So a held click sets s_isPressed and swaps the texture for one frame, then falls through to s_isPressed = false. Reset() sits in the else branch, so it runs only when that press-frame check is false. It never runs on a press frame that misses the button. The touch path holds for as long as the finger stays, so mouse and touch behave differently. I'll switch to Input.GetMouseButton(0) so the mouse counts on every frame it is held over the button.

I'll also move Reset() out of the else branch so it runs whenever we don't return early. That covers a release, and it also covers a held mouse that has been dragged off the button. I want the same edit in the left-hand button script and in Button, so the two scripts stay consistent. A test should hold the mouse over the button for several frames and expect s_isPressed to stay true. After release, or when held elsewhere, it should expect false and the normal texture.